The device status values are being narrowed to a smaller set, and other handlers already react to Failure, Error and ConnectionFailed. The device patch and firmware version reads still report older outcomes: a shell error becomes Unsuccessful and a thrown exception becomes Failed. Callers may miss or mishandle these. Both reads should report any failure, whether a shell error or an exception, as the single Failure status. They should keep their existing messages and error text, and should still always return a response rather than throw.

GetDevicePatch and GetDeviceVersion both run a command through ShellAccess.ExecuteSimple. When the returned status is Error, they overwrite Result and ErrorInfo with a fixed "Could not determine…" message and set the status to Unsuccessful. When an exception is thrown, they set the same Result text, put the exception message into ErrorInfo and ErrorMessage, and set the status to Failed. A successful response is passed back untouched. The summary comments describe exactly this Unsuccessful/Failed split.

The wider status set is moving to fewer values. Elsewhere, ApplicationError becomes Error, SSHException becomes ConnectionFailed and Failed becomes Failure, and the password completion handler now switches on Failure. Unsuccessful and Failed are probably going away entirely, so these two methods have to emit a value the callers recognise. Both failure paths move to Failure. The two cases can still be told apart by their text: the shell-error path carries the fixed message in ErrorInfo, and the exception path carries the exception text in ErrorInfo and ErrorMessage.

I could map the shell-error path back to Error, since that is the status it arrives with. But that would make the remapping pointless, and it would blur the line between a raw shell error and a read the method has judged failed. Using Failure for both keeps one clear "this read did not work" outcome for the caller. I will only change the status assignments and the summary comments. The messages, the never-throw contract and the success pass-through stay exactly as they are.

Anything that still compares the results of these reads against Unsuccessful or Failed needs a look, and so does any other code using those enum members. I expect that to be dealt with alongside the enum change. Tests should pin three cases for each method. A shell response with Error status comes back as Failure, with the fixed message in both Result and ErrorInfo. An exception from the shell comes back as Failure, with the exception text in ErrorInfo and ErrorMessage. A Success response passes through with its Result unchanged.